The generated controller code is full of explicit casts that restate types the compiler already knows. Parent elements are cast to MVCViewElement before assignment, and response and model values are cast to other types before property accesses. These casts add noise and hide real type mismatches behind runtime casts. The generator should emit plain assignments and accesses where the static types already line up.

In this file, grdPackOffersGrid.ParentElement gets _trPackOffersRowTdPackOffersCell through an explicit cast to Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewElement. The same happens for fdsBillingItemDefinitionAreaP2Gen.ParentElement and the version details column field. If those cell fields are already declared as MVCViewElement or a subtype, probably a cell element class, the cast is an upcast. It changes nothing at runtime and only makes the generated text harder to read. I want to drop the cast and assign directly. That lets the compiler flag a real type mismatch as a compile error instead of an InvalidCastException. The comments about the cell having to be initialized first stay relevant, because a null field is unaffected either way.

The same cleanup runs across the other generated controllers. The resp casts to InitShoppingCartDetailModelResponseMessageGenerated go, as do the NodeBase<INode> casts for NodeId and the search-criteria model cast. The ShoppingCartItems null and count check still casts resp, so that one needs a look for consistency. Before removing each cast, I still need to confirm that the declared types support direct access. Otherwise the build will fail, which is the behaviour I want. The existing comments that warn about cast exceptions become stale and should probably be revised. A test should check that the grid and fieldset end up with the same ParentElement instance as before and that the generated code compiles.